The knockout match-end menu has two private methods with misspelled names: the store-item dialog display method and the coin-deduction confirm handler. The names should be spelled correctly so the code reads cleanly and the methods are easy to search for and maintain.

In KnockoutMatchEndMenuManager, the method that decides whether to show the store item dialog is named dispayStoreItemDialog. It is called at the end of the setup code, right after goalsLabel is filled from InGameState. The empty handler AlertDialogDeductCoinsConfirmButonClicked has "Button" misspelled. I want to rename them to displayStoreItemDialog and AlertDialogDeductCoinsConfirmButtonClicked. Behaviour should not change. The store dialog method still returns at once when winningTeam equals mySelectedTeam.

The risk is references that go by name instead of by a compiler-checked call. The store-dialog method has one direct call in this class, and I update it at the same time. The confirm handler has no caller in this class. The summary above the restart logic says a confirm handler is subscribed to the alert dialog, so the handler is probably wired up as a delegate or by a string, such as SendMessage or a UI event set in the inspector. I still need to search the project and scene or prefab data for the old spelling and update every hit. A quick check should confirm that the restart confirmation still fires the handler.